Tidy two small spots in ScrollInfoPanel that carry needless noise. The screen aspect ratio calculation has a redundant second cast. The cost-digit offset logic copies `cost` into a throwaway local, `_cost`, before comparing it. Behaviour must stay exactly the same. The goal is clearer code for whoever reads it next.

The ratio calculation casts both `Screen.width` and `Screen.height` to float. Once the left operand is a float, the division is already floating-point, because C# promotes the int divisor. So the second cast adds nothing, and dropping it keeps `rate` identical, along with the `rate >= 1.5f` branch that chooses `scrollText.maxHeight`. In the cost-panel offset, `_cost` is only assigned from `cost` and then read in the threshold chain. It is never modified. I could rename it or keep it as a defensive copy, but a local copy of a value parameter guards against nothing, so I simply compare against `cost` directly.

The thresholds (10, 100, 1000, 10000) and their offsets (0, 8, 16, 24) stay untouched. This is purely cosmetic. I need to make sure nothing later in the method still refers to `_cost`, or it will fail to compile. A quick regression check should pin the `dis` value at each boundary, for example 9, 10, 99, 100 and 250, to confirm the offsets have not shifted.